The graduation year column in the converted student data always comes out empty, because that value is never filled in. It should hold the Western-calendar graduation year whenever the record carries a graduation era and year, so the converted data is complete.

Right now `sotsugyoGenKo` is declared as an empty string and never assigned. The insert builder appends it after the column for field 10, so every row gets an empty graduation year. The comment there says as much. The source fields for it are line[14] and line[15], which hold the graduation era and year. The loop below already writes field 31 as two columns, an era and a year, but from a single field rather than from two.

I'll compute the value just after the declaration. This only happens when both fields are non-empty. I build a date string from the era, the year and "/04/02", then pass it to `DateTime.TryParse` with the existing `dt` variable. If the parse succeeds, I take `dt.Year` as the year string. Whether the era prefix parses this way probably depends on the culture set at runtime, which still needs a look. If the parse fails or either field is blank, the column stays empty rather than throwing. I'll also update the stale comment. Tests should cover a valid era and year producing the right Western year, blank inputs producing an empty value, and inputs that don't parse producing an empty value.